Several calculations in the puzzle code are cluttered with explicit casts that do nothing: both operands of a division get cast to float or double, Convert.ToDouble wraps an int that is then multiplied by 0.35, and parenthesised int differences are cast to double beside an operand that is already double. This makes the image fitting, preview sizing, piece-shape and group-layout arithmetic hard to read and likely to trip "redundant cast" style checks. I want these expressions simplified so each keeps only the cast it needs, with identical numeric results.

Today the code spells out a conversion on nearly every operand. In the image-fit logic, m_rcClientRect.Width and Height are cast to float and so are m_bmpImage.Width and Height. The preview bitmap is sized with Convert.ToInt32(Convert.ToDouble(m_bmpImage.Width) * 0.35). That same preview expression appears twice, once during setup and once after CreateBackBuffer. The piece-outline loops divide a double-cast squared int by another double-cast squared int, and they multiply a sine term by a double-cast difference of two X coordinates. The group-count calculation casts TargetPieces, iHeight and iWidth to double separately before taking Math.Sqrt.

Most of these casts are not needed, because C# already promotes the other operand of a binary operator once one side is floating point. In a float divided by an int, the int becomes float. An int times the double literal 0.35 is evaluated as double. Because arithmetic goes left to right, (double)TargetPieces * iHeight gives a double, and dividing that by iWidth stays in double. So in each expression I keep at most the first cast, the one that decides the floating-point type, and drop the rest. For the preview size I drop Convert.ToDouble and keep Convert.ToInt32. That means the rounding applied to the scaled size does not change.

I want to avoid quietly changing behaviour, so I check each spot. In the ellipse formulas the cast I remove from the divisor was applied outside the parentheses, after the int multiplication. The product (ptBottom.Y - ptRight.Y) squared, and the matching one for ptLeft, was always computed in int. Any overflow or precision behaviour there is therefore identical, and I am not promising anything new about it. The squared numerator keeps its (double) cast, and that cast is what makes the whole division floating point. In the bulge code, dXtmp = (double)iY / ptLeft.Y still divides in double. If ptLeft.Y or ptRight.Y were zero, the result would be the same infinity or NaN as before, because the divisor was converted to double either way. The float fit ratio compares the same float values as before, so the choice of fSizeFactor does not move.

I considered going further, for example using a float literal or pulling the repeated preview-sizing code into a shared helper. I decided against that here. A helper is a structural change, and this task is only about reading more clearly. Keeping the two preview expressions parallel also makes it easy to see they still match. Changing literal types or operand order could alter float versus double precision, and that would be a behaviour change, not a cleanup.

Nothing outside these expressions needs to change. The variable types stay the same: dXtmp as double, fSizeFactor as float, and iGroupRows and iGroupColumns as int through the explicit (int) on Math.Sqrt. No signatures change. I also leave alone the remaining casts that really matter, such as (int) Math.Sqrt and the (int) casts on dXtmp when computing iX.

For tests, the useful thing to pin down is that the outputs match exactly. For a handful of image and client-rectangle sizes, fSizeFactor, the preview bitmap dimensions and iGroupRows and iGroupColumns should match what the current code produces, including odd sizes where 0.35 scaling lands on a .5 boundary. The generated piece masks for a few point configurations should match pixel for pixel. That covers asymmetric bulges where ptTop1.X - ptLeft.X or ptRight.X - ptTop2.X is negative or zero.